The bulk insert routines for tables such as TaxElster and Zahlungskonditionen return nothing. When the database connection cannot be opened, or the bulk copy throws, the error is logged and the call simply ends. The caller cannot tell a failed load from a successful one, so an export can look complete when it is not. Each insert, and the table-name dispatcher that calls it, should report whether the data was written. It should report success when there was nothing to do or the data was legitimately skipped, and failure only when connecting or writing failed.

Right now Insert_TaxElster and Insert_Zahlungskonditionen are void. A failed connection logs "Verbindungsfehler SqlBulkCopy" and returns. An exception in the bulk copy is caught, optionally shown in a MessageBox, logged, and swallowed. The finally block clears the list in every case. Insert_Zahlungskonditionen also has an early return when a count query finds data from the same organisation already present. That return is a deliberate skip, not an error. Since nothing leaves these methods, BulkInsert_To_SqlDatabase cannot pass a result upward either.

I considered rethrowing exceptions so callers notice. That would change the established contract that errors are logged and never propagate, and it would put exception handling into every caller. So I'm turning each routine into a bool. A connection failure returns false, the catch block returns false after logging, and the duplicate-organisation skip returns true. Normal completion returns true after the try/finally. Early returns inside the try still run the finally, so the list-clearing behaviour stays the same. The dispatcher variants return the routine's result directly and return true for unknown names and empty lists, which keeps "nothing to do" distinct from "failed". Every other Insert_* routine the dispatchers call needs the same conversion, or the code won't compile. The callers of BulkInsert_To_SqlDatabase still need a look to see where the result should be acted on.

A test should pin down four cases. An unreachable database returns false. A bulk copy that throws returns false and the list still ends up empty. Existing data for the organisation in Zahlungskonditionen returns true without inserting. A normal load returns true. At the dispatcher level, an unknown table name and an empty list should both return true.